The TimeLine control's private helpers carry one-letter names such as e, b, a, d and q. Several of them are overloads that do unrelated jobs, for example e(int) maps a pixel x to a date while e(bool) returns a step in seconds. This makes the drag/drop, range-selection and keyboard code hard to read and easy to misuse. The helpers need descriptive names across the partial class files, with no change in behaviour.

Here, the drop path computes rowStartTime from e((int)proposedLayoutRectangle.X), and when snapToGridLines is set it adds 1 and then floors the result to BottomTier's Interval and Count. The range-selection handler in mouse move calls this.e(e.X) and, past the right edge, this.e(ClientRectangle.Right) plus HOffsetDiff. All of these are the pixel-to-date helper. Because e is also overloaded on bool for step seconds, a reader cannot tell which one a call uses without checking the argument type. I will rename the int overload to GetDateTimeAtX and leave its body alone. The bool overload becomes GetStepSeconds, which matches the DateTime overload it calls. b, d and q get names after what they do (SelectGroupRow, DropCalendar, SelectItem), and so do the tier-label helpers.

This is only a rename, so every call site in every partial file has to change together, or the build breaks or an overload silently binds elsewhere. That covers the LastDate getter, the key handling, the focus code and the public date-at-point methods. Comments that mention e(x) or b() need updating too. I also need to check that no new name collides with an existing member, since b is overloaded as well (for example b(ThemedArea) becomes IsAreaThemed). A regression test should check that dropping an item with and without snapping gives the same start and end times as before, that the duration is kept, and that dragging a range past the right edge still extends and scrolls.